The millisecond cycle timer that drives the virtual robot controller's timer interrupt never gets started properly. Creating it does not set up the interrupt lock, does not raise the system timer resolution, and does not start a periodic 1 ms tick. Its stop and dispose paths assume all of that already exists. Starting the VRC timer should produce a steady stream of controller interrupts. Terminating it should stop them, and starting again should work. If a high-resolution timer cannot be obtained, a slower substitute should still fire. Disposal should release everything that creation acquired.

Right now `MilliSecondCycle` has teardown code but no matching setup. `StopTimer` treats a nonzero `m_TimerID` as an active multimedia timer and kills it before freeing `m_gcHandle`. Disposal calls `timeEndPeriod(m_timerValue)` and `DeleteCriticalSection(m_interruptMutex)`. Nothing in the class sets those fields, so the interrupt callback never runs and disposal works on an uninitialized lock. I'm adding a constructor that sets `StartTime` and `m_timerValue` to 1 ms, raises the resolution with `timeBeginPeriod`, records `m_lastTime` from `timeGetTime`, and starts a periodic `timeSetEvent` that calls back into `OnMMTimer`.

The critical section must sit at an address the GC will never move, so I allocate it with `AllocHGlobal`. I use 40 bytes, the size of CRITICAL_SECTION on 64-bit. I initialize it before the timer starts, because the callback may take the lock right away. The delegate passed as a function pointer has to stay alive while native code holds it, so I hold it with a `GCHandle`. If `timeSetEvent` returns 0, I free that handle at once and fall back to a `System.Timers.Timer` wired to `OnTimerEvent`. This matters because `StopTimer` only frees the handle when the ID is nonzero, so the fallback path would otherwise leak the handle. Disposal also has to free the unmanaged block after `DeleteCriticalSection`.

The comment in `OnTimerEvent` currently says the early return exits without re-enabling the timer. I'm correcting it to say the timer is re-enabled there as well. I still need to check that the early return really does this, so the comment matches the code. The tests should pin down several things. Interrupts should follow `StartVRCTimer`, none should arrive for 100 ms after `TerminateVRCTimer`, and a restart should work. `SetInterruptEnable(false)` should stop them and `SetInterruptEnable(true)` should resume them. With the buffer-full flag set, only the remaining count should fire.